Pressing Escape on the store page goes back home, but if the camera is still flying between store views, it does not reliably end at the home start position. Going home mid-flight should always land the camera exactly at StoreViews/startPos, so the home screen looks right.

Today the job test presses Escape twice from the store. The first press hides Camera/ballButtons and the second returns to Menu/homePage with MenuFooter/homeButtons shown. Nothing checks where the camera ends up. If the second Escape arrives while a camera flight between store views is still running, that flight can probably finish at its old target, or get cut off partway. The home page then shows with the camera in the wrong place. The fix belongs in the store or camera code that handles leaving the store. Going home has to send the camera to the start position, or retarget any flight already running toward it, rather than only switching pages. I still need to look at how that flight is driven.

The test should pin down the result, not how the flight gets there. After the Escape that goes home, I wait 0.5 seconds and assert that the Camera transform's position equals StoreViews/startPos exactly. An exact match is right because the flight should end on the target, not near it.